The "click" command and the tests' Click helper press any button that exists by name, even one the player could not see or reach: a window scaled to nothing, a panel that hasn't slid in yet, a menu that is still closed. Scripts and tests can therefore pass while the real game would not let the player do the same. When two visible buttons share a name, such as the main menu's Quit and the quit window's Quit, there is no way to press the second one. Clicking should work only on buttons the screen actually shows, and should be able to choose among same-named ones.

Today Click resolves its target with GameObject.Find(name), takes the Button on it, and invokes onClick if the button is interactable. Nothing about this checks whether the object is on screen. Show, meanwhile, already has a notion of what is visible. It walks Host.SceneObjects that are active in the hierarchy, works out lossyScale and the position relative to the main camera (probably to drop collapsed or out-of-view objects), and lists only those with an enabled Text, a TextMesh, a visible Image or an enabled SpriteRenderer. So the two commands disagree: Show may list nothing for a window that Click will still happily press.

The fix is to make Click use exactly the same idea of "shown" as Show, so that a script can only press what it could have read. I pull the walk out of Show into a private iterator, Shown, that yields each visible object together with the line Show would print for it. Show then just appends each line with the two-space indent and adds the particle count afterwards, as before, so its output should not change. Click filters Shown for objects with the given name that carry a Button and takes the n-th one. I could have kept GameObject.Find and added a separate visibility test, but that would be a second copy of the scale, camera and component checks that would drift from Show over time.

The index is one-based and counts in Show's order, so a user reads the listing and says "click Quit 2" for the second Quit they see. It is optional and defaults to 1, and the command parser reads it only when a third word is present. Objects with the right name but no Button are not counted, so a same-named label does not shift the numbering. If n is past the end, ElementAtOrDefault gives null and the existing "no button to press" error fires, as it does for a missing or non-interactable button. Shown is lazy, but Click enumerates it once, so that is fine.

I am also dropping the tilt command from the parser. README.md describes the commands, so it probably needs updating for both the tilt removal and the new optional number on click.

Tightening Click breaks tests that relied on pressing hidden things. In the menu tests, PlayLevel sits in the level-select window, so those tests have to click LevelSelectButton(Clone) and let the window come in before pressing it. Music has to wait until Options is opened. The GameTest Click helper has to forward the index. The Ebird scene has no pressable start button, so the tests called gm.StartGame directly. The scene needs a real Start button under the canvas that calls StartGame, so the test can start the round the way a player would.

Tests should pin down both sides. While the quit window is closed, its Quit must not be reachable by index, so Click("Quit") in a state where only a hidden one exists should throw ArgumentException. Once the window is open, Click("Quit", 2) should reach the window's button and set Host.Quitting. The Ebird test should click Start and check that the logo's alpha reaches 0, which shows the button really started the game.